The file meant to hold the app's main panel instead holds the list-sorting comparers. Those comparers have to live somewhere of their own, with their behaviour unchanged. The main screen that should host the title, list and info areas does not exist yet. That screen needs to arrange the three areas and let the remote move focus between them. It should switch lists with the colour keys, fade in when shown, and fade out before closing on Exit. When the TV is online, it should also fetch server app info into the list. Without it, the viewer has no usable top-level screen.

Right now this file is nothing but the family of IComparer<DotNetApp> classes: ascending and descending pairs for AppID, Title, RunTitle, AppVersion, InfoLinkVersion, ApiVersion, InstallState, InstallArea, AppType, AOTType and Description. It also carries a long block of using directives: Newtonsoft.Json, concurrent collections and several Tizen.TV namespaces. Those serve the comparers and the surrounding model, not a view. The panel that should own this file is missing, so nothing composes the screen.

I'll move the comparers unchanged into a separate file, with their doc comments and usings, so sorting keeps working. Their quirks go with them, untouched. They use ordinal comparison, so "10" sorts before "9". InfoLinkVersion, InstallArea and AOTType concatenate AppID onto the key instead of tie-breaking. InstallState compares enum names. Leaving them as they are keeps this change to relocation plus the new view, so any sort-order difference in the list would point to the move itself. This file then only needs System, Tizen.NUI, Tizen.NUI.BaseComponents and Tizen.Applications.

The panel itself is a View sized to ComData.SCREEN_W by SCREEN_H, transparent and focusable. It creates a TitleAreaView, a ListAreaView and an InfoAreaView, adds them as children, and exposes them through read-only properties. Construction order matters. The focus links have to be set after all three areas exist: list up and left go to the title area, title down to the list, list down and right to the info area, and info up back to the list. The server load has to start last, because it writes into listArea. That load skips entirely when ComUtils.GetNetworkConnection reports no network. Otherwise it awaits ServerAdapter.Instance.LoadAppListAsync and then calls listArea.SetServerInfo. The constructor doesn't await it, so it's an async void fire-and-forget. Any exception from the load is therefore not observed by the caller, which is worth keeping in mind.

For focus and keys, focus landing on the panel itself is cleared and handed to the title area. On key-down, "Up" is swallowed. "XF86Exit" starts the disappear animation. The four colour keys pass their key name to ListArea.CreateNewList and are marked handled. "XF86AudioPause" calls listArea.InstallAppRegardlessModelAndCountry but still returns false. Everything else falls through unhandled.

The appear animation is built once and reused. Before each play, Opacity is reset to 0 and Scale to 0.98. The animation fades in over 283 ms and scales with an elastic curve over 1100 ms. Disappear builds a fresh animation each call: a 200 ms fade to 0 and a 200 ms shrink to 0.95. Application.Current.Exit runs only from its Finished handler, so the app doesn't die mid-fade. Pressing Exit twice builds two animations and attaches two Finished handlers. Each handler would call Exit, so I should check how Application.Current.Exit behaves when called twice.

Several things still need a look. The three area views, ComData, ComUtils, ServerAdapter, Style.GetAlphaFunction and AnimationStyle all need to exist with the members this code uses. Whoever creates the panel has to add it to the window and call PlayAppearAni. The build must pick up the comparers' new location exactly once.

Tests should pin down that each comparer orders a fixed set of apps exactly as before the move. They should check the focus links after construction and that no server fetch happens offline. They should cover key handling: Up and the colour keys are consumed, and the pause key returns false. Finally, they should confirm the exit call waits for the disappear animation to finish.